In the aviation forms, SetFormUsability keeps the selected location's contact key in a variable named cc. The name says nothing, and it makes the enable logic for the location-dependent buttons harder to follow. It should get a descriptive name that matches the Fk_Contact field it comes from. Behaviour must not change.

SetFormUsability takes the selected ManifestLocation from LocationList._Selected and reads its Fk_Contact into a local called cc. If nothing is selected, the null-coalescing fallback makes that value 0. AddFlightButton, StaffButton and CogSummaryButton are then each enabled only when the value is greater than 0. The only thing wrong is the name. Every reader has to work out that cc means the location's contact foreign key. The explanatory comment above it mentions cc by name too, so the comment has to be renamed along with the variable or it will go stale.

I'm renaming the variable to fkContact, which mirrors the property it holds. The same kind of cleanup is happening in the other aviation forms, where names like e, dummy and x are being replaced. Nothing else in this method needs to change. The null case and the zero-contact case both still give 0 and disable all three buttons. A test only needs to confirm the buttons stay disabled with no selection or with a contact of 0, and are enabled for a positive contact.